Opening the settings link crashes when the UI culture is a neutral one such as "en" instead of a region-specific one like "en-GB". The link should still be built in that case, with an empty region part, so users on neutral cultures are not locked out.

FormatSettingsLink splits CultureInfo.CurrentUICulture.Name on '-' and passes index 0 and index 1 to string.Format, along with the lowercased platform name. A neutral culture name like "en" has no hyphen, so the array holds one element and reading index 1 throws. The comment above it even admits this. The invariant culture has an empty Name, which splits into a single empty element. The same guard covers that case, leaving both the language and the region empty.

I want to keep the split and simply check the array length. When a second element exists, it becomes the region. Otherwise the region is string.Empty. I could instead read RegionInfo or reach for a specific culture, but that would quietly invent a region the user never chose and would change the output for cultures that already work. Names with more than two parts, such as script-tagged ones, still use index 1, just as they do now. The comment needs rewording so it no longer warns of a throw.

Tests should cover three cases: "en-GB" yields "en" and "GB", "en" yields "en" and an empty region without throwing, and the invariant culture doesn't throw. Whether an empty region produces a usable URL depends on the raw link templates elsewhere, and that still needs a look.